In FreezeEffect, the value read from the maskScale curve each frame is stored in a variable called scaleValue, yet it only ever sets the sprite's alpha. The misleading name makes the fade logic harder to read and invites mistakes. Give it a name that says what it is, with no change in behaviour.

Each update, the effect adds Time.deltaTime to _fElapsedTime and evaluates maskScale at _fElapsedTime/fDurationEffect. The comment already says this curve drives alpha. The result lands in a local called scaleValue and is passed straight in as the fourth component of a white Color on the tk2dSprite. Nothing is scaled; only opacity changes. So the name suggests a transform scale that never happens. The curve's own name, maskScale, has the same flaw. It is probably a serialized field, though, and renaming it could lose values set in the inspector unless FormerlySerializedAs is added. I'll leave the field as it is and rename only the local to alpha, which is private to this method and carries no risk.

Nothing else refers to the local, so no other code needs to change. Behaviour stays identical: the same curve is evaluated at the same normalised time and gives the same colour. The destroy check against fDurationEffect is untouched. A test, if any, would only confirm that the sprite's alpha still follows the curve over the duration.